The code in DefenderFactoryHelper is cluttered with casts it does not need. At several call sites the result of ec.GetOverlayComponent() is cast to Overlay with `as`, and Config().initialDelay is explicitly cast to double. These casts add noise and make readers wonder whether the types really differ. I want them gone, so the code is cleaner and easier to maintain, without changing behavior.

Each place that fetches the overlay in DefenderFactoryHelper writes `ec.GetOverlayComponent() as Overlay` and then checks for null. That happens in the boost reset, in InitOnceOnCreateNew, in the cooldown UI update, and when the search for an enemy ends. GetInitialDelay also writes `(double)Config().initialDelay` before scaling it by the boost percentage. The `as` form only makes sense if GetOverlayComponent returns a wider type than Overlay. If it returns Overlay, the cast does nothing and hints at a type mismatch that isn't there. Likewise, the initialDelay field converts to double on its own, so the explicit cast is redundant. I'm dropping both kinds of cast and keeping everything else as it is.

This only compiles if GetOverlayComponent is declared to return Overlay, or a subtype of it. I still need to check that declaration. If it returns something broader, removing `as` breaks the build. In that case the right fix is to tighten the method's return type, not to keep casting at every caller. The existing null checks stay, so a missing overlay is handled the same way as before. For initialDelay, an implicit widening from an int or float field gives the same value as the explicit cast, so the delay math and its clamp are unchanged. A test should confirm that GetInitialDelay returns the same results for a few boost amounts, and that the progress bar still gets hidden when there is an overlay and the code does nothing when there isn't one.